The test helper that auto-answers modal dialogs handles each dialog only once. When the same dialog opens a second time, for example the same file dialog shown twice, it is never answered and the test hangs. Each new showing should get the next queued answer.

Right now a timer ticks every 50 ms. On each tick it picks the last open form that is modal, visible and not in `seen`. It adds that form to `seen` and answers it from the queue, falling back to `DialogResult.Cancel`. Nothing ever takes a form out of `seen`. That is fine while every dialog is a new object. But a dialog that is reused, such as a single FileDialog shown twice, is the same Form instance. On its second showing it is skipped and sits modal forever.

The fix is to treat a dialog as new once it has been hidden. I will prune entries whose `Visible` is false at the start of each tick. I will also hook `VisibleChanged` on the form so it is removed from `seen` as soon as it hides. The handler unsubscribes itself so handlers do not pile up on a reused form. Doing both covers a hide and reshow that happens between two ticks. A test should show the same dialog twice and check that each showing takes its own queued answer.